The chain-of-command wrapper in MPAttendanceExcusesLogCoCHelper-style code calls its call-depth stack through opaque accessors named exy and exz. Nobody can tell what they hold. Give them a descriptive name that says they track the findAndDeleteList cursor stack, so maintainers can follow the extension-chain plumbing. Behaviour must not change.

Today the wrapper reads the shared stack through exy() and replaces it through exz(...). If the stack is null it creates it, pushes 0, and calls MPAttendanceExcusesLogCoCHelper.gle. In the finally block it pops, and clears the stack once the count reaches zero or below, so the outermost return leaves a fresh state. That logic is right. Only the names hide it. I'll rename the pair to a single overloaded findAndDeleteList_cursorStack: the getter with no arguments and the setter with one. This matches how one sibling file uses findList()/findList(value) instead of separate get/set names. I'm leaving gle alone here, because renaming it would touch the helper class as well.

The accessor definitions have to be renamed too, and probably the backing field. I also need to search for any other callers of exy or exz, since a missed one would break the build. The control flow stays identical. A test should pin down three things: the stack is null after a call, it is null even after an extension throws, and nested recursive calls share one stack.